Under the AdjustedPool and Chaotic methods, skill randomisation ignores the pool size that is worked out for each character. Every character simply gets as many skills as it already had. Picking these methods should actually change how many skills a character ends up with, as users expect.

Right now skillCount is taken from skillsToChange.Count(). AdjustedSkillPool and ChaoticSkillPool are then called only for their side effects, and their return values are thrown away. The existing comment admits this. The draw loop runs up to skillCount, so both pool methods have no effect on the count. They still consume random numbers, though, so the seed sequence moves even though nothing comes of it. The fix is to assign each method's return value to skillCount. AdjustedSkillPool takes the current count as its starting point, and ChaoticSkillPool does not. Any other method keeps the original count, and I'll update the comment to say so.

I still need to check what range each pool method can return. A result of zero should just mean no skills are drawn. A result above the number of skills that can be drawn needs a look to make sure the loop doesn't over-draw or repeat skills. A test should run AdjustedPool and Chaotic on a fixed seed and show that skill counts vary across characters and stay within the configured min and max.